The name entry pop-up view uses placeholder-style local names for its tweens: `_G` for the appear animation, and `_GTC` and `_GTF` for the chain and flow that drive the fold-away animation. These names say nothing about what each object does, so anyone reading or changing the animation code has to work out its role from context. The same kind of unclear naming appears in other views and game logic. I want these locals to have names that describe their purpose, with the pop-up's appearance, timing, easing and completion callbacks staying exactly as they are.

Today the appear path builds a tween with `localPositionFrom(0.6f, new Vector3(0, 500), true)` on `innerPanelRectTransform` and stores it in `_G`. It then registers `OnAppearComplete` as the completion handler and sets `GoEaseType.BackOut`. The fold path creates a `GoTweenChain` named `_GTC` and a `GoTweenFlow` named `_GTF`. It inserts four tweens into the flow at time 0: the inner panel scale-out, the closed icon scale-in, and the two canvas group fades. It appends the flow and then `closedIconMove` to the chain, plays the chain and attaches `OnFoldTweenChainComplete`. The behaviour is fine. The names are the problem: `_G`, `_GTC` and `_GTF` read like type abbreviations rather than roles.

I am choosing names that match vocabulary the file already uses. The completion handlers are `OnAppearComplete` and `OnFoldTweenChainComplete`, so `appearTween`, `foldTweenChain` and `foldTweenFlow` line up with them. The neighbouring locals are already descriptive (`innerPanelIn`, `closedIconMove`), so the new names sit naturally beside them. I could have dropped the explicit `GoTweenChain` and `GoTweenFlow` types in favour of `var`, or pulled the fold sequence into a helper, but either would widen a pure rename. I am keeping every declared type and every statement order unchanged.

Since these are method locals, no external caller can depend on them, and the compiler will catch any reference I miss. The one thing to check is that every use is renamed within each method. The fold method uses the chain and flow in several places, including the `play` and `setOnCompleteHandler` calls at the end. I will also confirm the new names do not clash with existing fields or locals.

The same cleanup is going into other files alongside this one. `MessagePanelView` gets `showTween` and `closeTween`. `Guild` renames `index` to `count`, `PrizeSpinner` renames `spec` to `spinTime`, and `Battle` renames `damage` to `healedHP`. `SquadView` fixes `spaceCostTest` and `getAvailableSpaceCost`. `AreaSceneRoot` renames the flag transforms and the last-mission flag. No automated test is really needed, since the change leaves the compiled behaviour untouched. A quick manual check is enough: the pop-up should still slide in with back-out easing and fire `OnAppearComplete`, and the fold should still run the flow before the icon move and then call `OnFoldTweenChainComplete`.